Eye-position offsets sent over Bluetooth to the Gabor stimulus are read with the device's locale. On phones set to a comma-decimal locale, a value like "1.5" is misread or rejected. The offsets need to parse the same way whatever the phone's language settings.

In GaborController, the left-eye and right-eye branches fetch args through GetVisualStimuliParam and call ClearData first. Then they run float.Parse on args[0] and args[1] with no format provider. That uses the current culture. The controlling app sends dot-decimal text. On a device whose culture uses a comma separator and treats the dot as a group separator, the dot can be taken as thousands grouping, so "1.5" turns into 15. Some inputs may throw instead. Either way the stimulus lands in the wrong place, or the frame's update is skipped. I could set the thread's CurrentCulture globally, but that changes formatting everywhere. Passing CultureInfo.InvariantCulture at each parse is explicit and keeps the fix local.

The same pattern is in GameManager, PieGraph, PieGraphMfssvepValidate, StringHelper.decodeArrayToFloat and the float fields in AndroidBluetoothSppListener, so all of those get the same treatment. The int.Parse calls there probably deserve a look too. A test should run under a comma-decimal culture like de-DE and check that "1.5" parses to 1.5 and "-0.25" to -0.25.